The static settings on the quality/settings class are named with long unreadable identifiers. The corpse-linger flag, the quality tier, the flashlight toggle, the detail-texture toggle, the frame-rate sampling values and others all look alike. So code that reads them, like the enemy ragdoll's decide-when-to-fade logic, cannot be understood without cross-referencing. I want these settings to carry descriptive names so the ragdoll timing, flashlight, detail-texture and lighting code say plainly which setting they check. Gameplay and visual behaviour must not change at all.

In the ragdoll class, four places read the same static bool on the settings class, together with the instance's own `lingerCorpse`. The first decides whether bones fall for 3.5 or 1.5 seconds before freezing. The second decides whether an empty corpse waits 3 more seconds before `FadeOut`. The third is the same 3-second wait on the loot-marker path. The fourth is inside `FadeOut`: it picks a fade step of `Time.deltaTime / 3` when lingering and `Time.deltaTime * 2` otherwise. The field is a `public static bool` that defaults to true. Its name says nothing about this, and only the comments next to each use explain it.

The work is a pure rename on the settings class. That field becomes `corpsesLinger`. The neighbours get names as well, such as `qualityTier`, `autoTierEnabled`, `flashlightOn`, `detailTexturesOn`, `shadowsOn`, `averageFps`, `fixedStep` and `fpsSum`, and every reader is updated to match. I could leave the field alone and add a named property that wraps it. That would leave two names for one piece of state, and writers would keep using the unclear one. Renaming the field itself is cleaner.

Nothing about types, initial values or `[NonSerialized]` changes, so no saved data or inspector state depends on the names. These are statics, so the only risk is a reader I miss, which the compiler will catch. One caveat is reflection: the ragdoll already calls `UnityRuntimeServices.Invoke` with a method name passed as a string. I should probably search for any string-based lookups of these field names, and for settings code that might save them under their identifiers, before I'm sure the rename is complete. A few fields keep their unclear names for now because I'm not yet certain what they mean. It's better to leave them than to guess wrong.

In the ragdoll, the conditions must keep exactly the same shape, including `||` with `lingerCorpse` and the negated `&&` form in `FadeOut`. Other files need the same mechanical swap: the flashlight check against tiers 0 and 1, the render-texture size switch on the tier, the tier-0 player-light and ambient-light branches, and the detail-texture early returns. A test should pin down that the freeze delay is 3.5 seconds with lingering on and 1.5 seconds with it off, and that the fade step likewise changes with the flag. A build that compiles with every reference resolved is the main check that no reader was missed.